The timeout and baud-rate constants in the stream transmitter classes use PascalCase names, which breaks the project's naming convention for these members. Rename them so the transmitter code reads consistently with the rest of the codebase, with no change in connection or timeout behaviour.

The base class StreamTransmitter declares two protected constants, ConnectTimeout (1000) and ResponseTimeout (2000). The TCP-style transmitter in this file uses them for the Timer that disposes a client whose blocking Connect runs too long, and for the client's ReceiveTimeout and SendTimeout. SerialTransmitter has a private BaudRate constant and also reads ResponseTimeout for its port's read and write timeouts. The wanted convention is an underscore-prefixed camelCase name for these constants, matching fields like _host, _port and _requestLock, so I am renaming them to _connectTimeout, _responseTimeout and _baudRate.

This is a pure rename, so the values stay the same, and so does the connect logic with its timer-based cancellation. Every reference to the protected constants has to move with the declarations, or the derived transmitters stop compiling. Other subclasses of StreamTransmitter probably reference these names too and still need a look. No test should need to change. A build that compiles cleanly, plus the existing transmitter tests still passing, is enough to confirm it.